The copy constructor of EasyUAInstanceParameters only checks its argument for null. The new object does not get the source's DiscoveryHost or Mode, so a "copy" comes out with defaults. It should copy both values so that cloned instance parameters behave like the original.

Right now the copy constructor calls ContractUtils.RequiresNotNull on instanceParameters and then does nothing else. The comment even admits that DiscoveryHost and Mode are not taken from the source. Anyone who duplicates parameters this way, probably through cloning, quietly loses the configured discovery host and mode. The fix is to assign both properties from the source after the null check and to update the comment to match. I keep the existing null check in place, so a null argument still fails the same way.

I assign the two properties directly, the same way the rest of the class is set. I still need to check whether the class has other state worth copying, and whether DiscoveryHost is a mutable reference type that should be copied deeply and not shared. A test should build a source with a non-default DiscoveryHost and Mode, copy it, and assert that both values match. A second test should confirm that passing null still throws.